In the numeric keypad input mode, pressing any digit key on the remote does nothing useful. The mode tries to send the keypad's own digit keys, but that key notation is not accepted by the keystroke sender, so the digits never reach the target application. Minus and plus already work as the keypad's subtract and add. Users who pick this layout expect digits 0 through 9 to type, just as in the other modes. The goal is for every digit in keypad mode to produce the digit character in the focused application.

In the KEYPAD_KEY branch of the input-mode switch, every digit comparison against m_keydefines["0"] through ["9"] builds a string from Keys.NumPadN.ToString(). For zero that gives "{NumPad0}", and the other digits follow the same pattern. The comment there says this is intended. SendKeys.Send has no keypad digit names in its braced-key syntax, so it rejects "{NumPad0}" instead of typing anything. The digit branches are the only ones using this construction. The minus and plus branches earlier in the same case send SUBTRACT and ADD, which SendKeys does accept, so only the digits are broken.

The least invasive fix is to keep SendKeys and have each digit branch send the plain digit in braces, "{0}" through "{9}". Braces around a single character make SendKeys send it as a literal, and it matches the form the other modes probably use. A more faithful route would be to drop SendKeys here and inject a real VK_NUMPADn keystroke through a lower-level input call. That would mean adding interop and different focus and timing behaviour for one mode, which is more than this fix needs. The cost is that an application that treats keypad digits differently from row digits will not see the difference, so the comment above the case, which now says digits are sent as keypad keys, should say plain digit keys. I also want a short comment at the "0" branch explaining why the keypad names are not used, so nobody brings them back.

Nothing else in the branch changes. The final else and the earlier comparisons stay as they are. Because the if/else chain checks in order, a key code that matches both a digit define and an earlier entry still goes to the earlier branch. That is existing behaviour, and I am not touching it. Whether other modes have the same mistake, or whether any settings text or docs promise real keypad keys, still needs a look elsewhere in the project.

A test should check that, in KEYPAD_KEY mode, each of the ten digit key codes from m_keydefines causes SendKeys.Send to receive "{0}" through "{9}", and that no call throws. It should also check that minus and plus still send SUBTRACT and ADD.